Charter offers built from a client's project thread give the thread's largest party an aircraft class too small to carry it. Instead, the offer should use the first class, in class order, that can actually seat that party, so offered flights are ones the party can fly on.

Right now the method gathers the thread's planned dates by matching `ThreadProjectId` to the project. It takes the largest `Party` among them. Then it keeps every profile whose `Threshold` does not exceed that party, orders by `Class`, and takes the first. The comment admits the result: a party of 10, with thresholds of 4 and 12, keeps only the 4 profile. The cheapest small class will nearly always win, even though it cannot hold the group. The fault is in the test itself. A threshold set as a lower bound says nothing about capacity. Sorting the same filter another way would still mean "at least this big", not "fits". So I filter on `MaxPax >= party` and keep the class-order pick. That gives the first profile in class order that seats the party. The dates also need to match the project through `ProjectId`.

On the edges, a party exactly equal to `MaxPax` should count as seated. If no profile seats the party, `FirstOrDefault` returns null and the method returns without an offer, as it does today. The comment needs rewriting to describe the capacity rule. I also still need to check that `ClassProfile` exposes `MaxPax` and whether anything else still reads `Threshold` that way. Tests should cover four cases: a party of 10 with capacities 4 and 12 picks the 12 profile; a party equal to a capacity fits; a party larger than every capacity yields no offer; and dates from other projects are ignored.